The queue node commands in Server Explorer (Design Queue, Manage Subscribers, Manage Propagations, and enable/disable of enqueue and dequeue) do not line up with the rest of the provider. Their command IDs come from a separate local list rather than the shared command set that the menus use. The check for a queue dropped outside the explorer tests an object state that does not mean "not in the database". The queue commands should resolve to the same IDs the menus define, and a dropped queue should be reported as missing instead of opening a designer on a stale object.

Right now the handler's Initialize method builds m_vCommandBuilderDictionary with CommandID keys. Each key pairs OracleRESSat.guidCmdSet with a value cast from CommandIdList: DesignQueue, ManageSubscribers and ManagePropagations. OnUpdateCommandStatus compares command.CommandID.ID against CommandIdList.StartEnqueue, StopEnqueue, StartDequeue, StopDequeue and ManagePropagations. The three action handlers fetch the queue with uilConnCtx.GetQueue. They treat the node as missing when the result is null or its State is ObjectState.None, and in that case they call HandleObjectNotFound and return.

There are two problems. First, the GUID comes from OracleRESSat but the numeric IDs come from a different list. That only works if the two lists happen to agree. The other node handlers are moving to the cmdid constants on OracleRESSat: the queue table handler, the schema handler, and the view/trigger handler. So this file should read its IDs from the same place as the command set GUID. Second, the Omo state for an object that is absent from the server is NotInDatabase. Testing for None probably never catches a dropped queue, so the code goes on to open a designer on an object that no longer exists. The sibling handlers currently test None, Deleted or Null for the same purpose, which shows the inconsistency. All of them should test the one state that actually means "gone from the server".

I could keep CommandIdList and check that its numbers match the menu definitions. That still leaves two sources of truth that can drift apart silently, so I'd rather key everything off OracleRESSat. The mapping needs care because the names differ: StartEnqueue becomes cmdidEnableEnqueue, StopEnqueue becomes cmdidDisableEnqueue, and the same pattern applies to dequeue. If I pair the wrong one, a command shows when it should hide. The negation logic stays as it is: the enable commands show when the property is false, and the disable commands show when it is true. Manage Propagations remains the only builder given OnUpdateCommandStatus as a status handler, so Design Queue and Manage Subscribers keep the visibility the menu gives them.

Some edge cases stay as they are. A null queue still goes through HandleObjectNotFound before the State is read. The status handler still casts EnqueueEnabled and DequeueEnabled straight to bool, so a missing property would still throw there; this change does not alter that. The ManagePropagations branch still checks for an admin connection, using a connSupport obtained with as that is not checked. The dictionary is still rebuilt on every Initialize call, so duplicate keys cannot occur as long as the new constants are distinct. I need to confirm they are distinct in OracleRESSat.

Beyond this file, the queue table handler needs the same ID switch and the NotInDatabase check in both of its lookups. The schema handler moves from OracleSchemaCmdId to cmdidEdit and cmdidGrantDbgPrivilege, tests NotInDatabase instead of Deleted, and uses the SysDBA casing of DBAPrivilegeType. The view trigger handler uses cmdidAddTrig and NotInDatabase. Some usings that no longer resolve (UILE, UILTp, OracleUILAPI) can be dropped. It still needs a look whether CommandIdList has other users before anyone removes it.

A test should pin down four things. Each dictionary key equals the GUID/ID pair declared in the command table. A queue whose State is NotInDatabase goes to HandleObjectNotFound in all three actions. The enable and disable commands toggle visibility opposite to each other for both values of each property. Manage Propagations is hidden on a non-admin connection.